Every uploader instance shares one YouTube service object. Running two uploads at once, or using two accounts, lets one uploader's completion handler or login overwrite or clear the service the other relies on. Then cancelling or reporting progress acts on the wrong upload, or silently stops. Each uploader should keep its own service, so concurrent uploads stay independent.

Right now `service` is declared static. That means the login routine builds a service that replaces any other instance's. The upload path points it at `request.Service`. The completion handler sets it to null, and that null is also how Cancel and the progress filter decide to do nothing. Since the field belongs to the class, not the object, a second uploader starting or finishing breaks the first. Cancel could target the other upload, and progress from the still-running one gets dropped once the first completes. Nothing in the comments suggests the sharing is intended beyond convenience. The doc comments even describe it as "shared by all instances", which makes the cross-talk plain.

The smallest fix is to drop `static` so each instance holds its own reference. Adding locking around a shared field would still leave the wrong service being cancelled. I'll also reword the comments on the field, the login method, the completion handler and the assignment in the upload method so they stop saying "shared". Anything that touches `service` from a static context would need a look, but it probably doesn't exist. A test should run two uploaders: complete or cancel one, and check that the other still reports progress and can be cancelled on its own.